Calling `fromImperative` on a count is ambiguous, or missing, depending on which namespaces a file imports. The uint form should be reachable as an extension next to the functional helpers, with one lazy 0..count-1 behaviour. `Enumerable2.fromImperative` should stay callable as a plain static.

Today `Enumerable2` defines `fromImperative` as `this` extensions on both `int` and `uint`. Each one lazily yields `f(idx)` for `idx` from 0 while `idx < count`. I want the `uint` version to live as an extension in the Functional namespace. If `Enumerable2` keeps its own `this` overloads, a file importing both namespaces gets two equally good extension candidates for `count.fromImperative(f)`, and the call is ambiguous. So I drop the `this` modifier from both `Enumerable2` overloads. They become ordinary statics, and the `uint` one forwards to the new extension rather than keeping a second copy of the loop. Because `Enumerable2`'s methods are no longer extensions, `count.fromImperative(f)` inside it binds to the Functional extension and does not recurse. That probably needs a using for the Functional namespace in this file, which I still need to check.

Dropping `this` from the `int` overload breaks any existing `n.fromImperative(...)` call on an `int`. Those call sites need a look and must switch to `Enumerable2.fromImperative(n, f)` or another extension. Tests should pin down three things. A count of zero yields nothing. The indices run from 0 to count - 1 in order. `f` is called only as the sequence is walked. The static `uint` overload should also give the same results as the extension call.